The addon calls LoadAssemblies("plugins", filterfile) when it sets up plugins, but nothing actually loads plugin files or instantiates their plugin classes. It also has no way to pass a chat message to plugins, which means no plugin can suppress, redirect or react to what players say. The server needs to pick up plugin DLLs from the plugins folder, and it must still start when that folder is absent. It also needs to ask each plugin about every chat message, with the first plugin that gives a definite answer deciding the outcome.

The setup code already calls LoadAssemblies with "plugins" and a filter, but there is no working loader for it to call. I want a loader that returns quietly when the folder is missing, since the server should start without plugins. For each file matching the filter, it should load the assembly and create every exported type that derives from CPlugin and is not abstract, then hand the instance to LoadPlugin. I scan exported types instead of looking for one fixed entry class, so one DLL can hold several plugins and base classes can be abstract. Any exception from loading or constructing is caught per file and printed through Module1.Com_Printf along with the file name. One bad DLL then costs only itself and not the rest.

For chat I am adding TriggerSay, shaped like the other triggers. It wraps the raw ConnectionInfo_t pointer and the client number in a ServerClient through SetInformation, and it converts the sbyte* message into a managed string once. Then it walks _plugins in order. The first OnSay result other than ChatContinue is returned right away, and later plugins are not asked. A plugin that throws is logged through its ServerLog with LogData and counts as continue. If nobody decides, the result is ChatContinue.

Tests should cover a missing folder, a DLL that throws or fails to load while the others still load, abstract subclasses being skipped, short-circuit order in TriggerSay, and a throwing plugin not blocking later ones. The native side that calls TriggerSay probably still needs a look.